The snake can still turn straight back into its own body. The guard against reversing only looks at the last direction requested, not the direction the snake actually moved. If two direction keys are pressed between movement steps, for example a perpendicular key and then the opposite of the current heading, the second key is accepted and the next step runs back over the neck. A reversal should be refused whenever it opposes the snake's last real step, however many keys arrive before the next step. This matters because the exploit makes the snake collide with itself unexpectedly.

At present, Update reads the arrow keys and "a"/"d" every frame. Before it replaces the pending direction in the static Axes, it checks that Axes is not the exact opposite. SnakeMove runs on InvokeRepeating and adds Axes to Counters once per tick. Update can run several times between ticks, so Axes can change more than once before any movement happens. Suppose the snake travels along +x. Pressing "up" sets Axes to +y. A later "right" then passes the test, because Axes.x is 0 and not 1, and Axes becomes -x. The next tick moves the head back onto the previous segment. The check compares against the wrong reference: the requested direction instead of the direction actually taken.

I plan to record the direction of the last real step in an instance field, set in SnakeMove right after Counters += Axes. All six reversal checks in Update will compare against that field instead of Axes. I prefer this to rate-limiting input to one key per tick, which would drop legitimate quick turns. The last key that is not a reversal still wins. Because the field is per instance and starts at zero, a fresh snake accepts any first direction. This helps the tests. They previously had to play a throwaway game ending on "up" because Axes is static and carries over, so that "left" would start the next game on +x. They can now build the level once and tick "left". Axes itself stays static, and that leftover state probably still deserves a look.

In the same method, I also want to create the head cube after the apple check rather than before it. Detects(Counters) probably inspects what occupies that cell. Spawning the head there first risks it seeing the new head, or the apple respawn logic treating the head as in place. Placing the head afterwards keeps the detection looking at the world as it was before the step. The tail trim against bodySize still follows the head creation.

The test should show that a key change between movement steps does not override the last real step. Starting from a known position on +x, it should press other keys across frames without a move, then step. It should assert that the head lands at exactly one unit further along +x, never behind it.